The skate character's animator gets the wrong signal when running is switched on or off: the jump animation flag changes instead, so the skater shows a jump when running begins or ends. Running should drive the run animation and leave jumping alone.

The method that takes a bool `value` and is guarded by `gameObject.activeSelf` calls `mAnimator.SetBool(JUMP_STATE, value)`. Its job is running, but the hash it writes is the one built from "IsJump". This looks like a copy slip. Every run toggle therefore also toggles the jump state, and the real run parameter never moves.

I'll add a readonly hash from `Animator.StringToHash("IsRun")` next to `JUMP_STATE`, `LAND_STATE` and the other state hashes, and point that `SetBool` call at it. I could hash the string inline at the call, but keeping it with the rest matches how the class already works and avoids hashing on every call. The comment above those fields says the strings must match the controller parameters exactly, so I still need to check that the controller has a bool named "IsRun". The active-object guard stays as it is, and the jump path is untouched. A test should set running on and off and check that "IsRun" follows while "IsJump" does not change.